When the bootloader-entry command is executed with no transport, or with one that cannot be opened, its Executed event fires twice for the V1 controller. Subscribers that count completions or react once per request then misbehave. Both the V1 and V2 commands should report this failure exactly once, with a false result.

In the V1 EnterBootloaderCommand, the early-exit branch for a null or unopenable transport calls OnExecuted(false) and returns. Its own comment admits that the finally block still runs and raises Executed a second time. So any listener sees two false notifications for one request. The V2 command has the same kind of direct OnExecuted(false) call in its guard. It probably has the same double raise, but I still need to check its finally.

Rather than suppress the finally, I'll keep it as the single place that raises Executed. In the guard I only set IsExecutedOk to false and return false, and the finally reports that value once. I'm assuming here that the finally raises Executed with IsExecutedOk. The test runs both commands through Execute(null). It checks that the return is false and that exactly one Executed arrives, with IsExecutedOk false.